The M200 window has its own copy of the "Unexpected Exception" message box, separate from the C300 window's. Exceptions in M200 should show the same modal box as in C300, kept in one place, so the two windows cannot drift apart.

Today M200.HandleException builds its own text from e.Message, the module name and e.TargetSite.Name. It shows it under the caption "Unexpected Exception" with MessageBox.Show and an OK button, so the calling thread blocks until the user dismisses it. The Try wraps this with an empty Finally and no Catch, so it adds nothing. C300 has its own box, and any change to wording or behaviour must now be made twice. I keep M200's public shared signature so existing callers are untouched, and make the body a single forward to C300.HandleException. I prefer this to moving the logic into a new shared helper, because C300 already owns it.

I still need to check that C300.HandleException is shared, accessible from M200, and takes (String, Exception). Its text and its handling of a Nothing TargetSite then become M200's too. Any test should check that an M200 exception reaches the C300 box and still blocks the caller.